The Activate dialog asks the user to confirm activation of their key, but clicking OK does nothing. The licence manager's online activation is an empty placeholder, so no request ever reaches the licence server and the product stays unlicensed. Users need a working online activation. It should send the entered key for this machine and user, go through a proxy when the dialog's proxy settings are filled in, and store the returned licence. When the server refuses, the user should see the server's message, and the licence already held should stay as it was.

Today `ActivateOnline()` is a public void method with an empty body. The only call to the licence server is in the trial request path. There the code builds a `WebMessage`, wraps it, passes it to `client.ExecCommand`, unwraps the reply and switches on `ContType`. A `ProductLicense` reply is deserialized into `lic` and saved with `UpdateRegLic()`. A `Message` reply becomes the error string, and anything else maps to `Constants.ErrorInvalidLicenseFile`. Activation needs exactly that reply handling, so I will move the send-and-interpret step into one private helper that both paths call. Copying the switch a second time would let the two paths drift apart.

Activation differs from the trial request in two ways. It has to carry the user's key, and it may need a proxy. For the key, I will not set the ID on `lic` itself. If the server refuses, the held licence would then carry a key that was never granted. Instead I round-trip `lic` through `License.Serialize`/`Deserialize` to get an independent copy, set `ID` on the copy, and send that as an `ActivationRequest`. For the proxy, the helper takes an `IWebProxy` and assigns it to `client.Proxy` before each call. The trial path passes null, so a proxy left over from an earlier activation does not carry into a later trial. The method now returns a string: empty on success, otherwise the message to show. Any exception, including a network failure, becomes `ErrorInvalidLicenseFile`, as the trial path already does.

The dialog code also has to change. After the confirmation dialog returns OK, it builds a `WebProxy` from host and port, with `NetworkCredential`, when "use proxy" is ticked. It then calls `ActivateOnline` with the trimmed key. It shows a non-empty result in a stop message box and closes the dialog on success. That needs `System.Net` here and in the UI file.

A test against a server that refuses both requests should pin down several things. The trial message names the product and the current ID. The activation message names the product and quotes the submitted key. Afterwards the licence type is still `Request`, the ID is unchanged, and `IsLicensed()` is false. The unchanged ID is what proves the copy was used and the held licence was not touched.